Several behaviours of the in-game controls have no test coverage, so a regression would go unnoticed. Pausing should freeze scaled timers until play resumes. When several keys arrive in the same frame, each control should act on only one of them. Pressing the launch key a second time should give the camera orbit its normal speed back. The graphics-quality and skybox keys, and the planet and star material editors, should each leave the scene and materials in a known state. I'd like tests that pin all of this down, so future refactors of the input scripts can't quietly change it.

The control test class already drives scripts through the Scene helpers: Make, Key, Run and the Host object for presses, scene loads and quality level. It covers the asteroid toggle and the start-run flow, but it does not cover pause, multi-key frames, the launch toggle's way back, graphics options or the material editors. Sibling test classes are gaining timed-object, effects and spawning cases at the same time, so this class should fill in the control side.

For pause, I set up a SpeedControl and an EnableObjectTimed with Seconds at 1 and a target that starts inactive. I press P and run 120 frames, and the target must still be inactive. That proves the timer runs on scaled time and really holds while paused, which 120 frames should show beyond doubt. Then Space resumes, and within 70 more frames the target must be active. That bound keeps the test from passing just because the timer never fires at all.

The multi-key test is the subtle one. The controls are probably if/else-if chains over Input.GetKeyDown, so only the first matching branch acts in a frame. I press P, Space, F1, F2, Keypad0 and Keypad6 through Host.Press in one frame. SpeedControl, SimulationList and EarthControl are present, and Cloud, Lighting and Aurora are all given. Afterwards timeScale must be 0, so pause wins over resume. The loaded scene must be "Solar System", meaning only one scene load takes effect. Cloud must be off while Lighting stays on, so the keypad toggles act once and not twice. I pin the observable outcome, not which key maps to which branch, since the key mapping in EarthControl and SimulationList still needs a look to be certain. I run one frame first so Start has happened before the presses.

For LaunchControl, two K presses must leave Launch active and LaunchToggle false, with Orbit.xSpeed and ySpeed both back at 60. The second press is the case that matters: a toggle that only zeroes the orbit speed and never restores it would leave the camera stuck.

The graphics-options test builds the six quality labels, all inactive. It also adds a Skybox on the main camera and gives SkyBoxControl two materials. With the quality level set to 4, I press PageUp and then U. Exactly one label, "Beautiful", must be active. Checking only the active names, gathered with Where and Select, catches a stray extra label, and that needs System.Linq at the top of the file. The camera's Skybox must end up disabled, and RenderSettings.skybox must be one of the supplied materials. I don't assert which one, because the choice may be random.

The editor test adds PlanetEditControl and SunEditControl to objects that have mesh renderers. After one frame, the shaders must be "Human Unit/Planet Simple" and "Star", which pins the shader each script assigns on start. Holding A, J, G, R and Y for 10 frames each and then pressing KeypadEnter should give the listed float values. The planet's water level, clouds, fertility and population end at 0.1, its temperature and frost at -0.1, and the star's spots at 10. The shader properties are floats that build up step by step, so I compare to 3 decimal places. The random seeds only need to fall between 0 and 700.